When the player collects the heart while carrying a berry from another mod (one that is a berry only through the `IStrawberry` interface, not a `Strawberry`), the diamond berry handling goes wrong and the diamond berry is not reliably collected. Carrying such a berry should not matter: the diamond berry should still be collected as usual.

Where the diamond berry code walks the player's followers, it tests `follower.Entity is IStrawberry` and then adds `follower.Entity as Strawberry` to `followingBerries`. For a foreign berry that implements the interface but is not a `Strawberry`, the cast yields null, and that null goes into the list. Whatever later runs over the list probably fails on it, so the diamond berry never gets collected. The list only holds `Strawberry`, so the check should be `is Strawberry` to match the cast. I could instead widen the list to `IStrawberry`, but the later code probably relies on `Strawberry` members, and foreign berries are not ours to handle here.

To test this, `Host.PlayHeartRoom` needs a way to start with a carried berry. It gets an optional argument: the berry is added to the level and the player's `Leader` gains its `Follower` before the berry and heart touches. The test berry is a small `Entity` that implements `IStrawberry`, has a `Follower`, and has an empty `OnCollect`. The test should confirm that "DiamondBerry a:6 collected" still appears in the captured output, and it must unregister the module afterwards.